In the QC parameter value screen, "Set Next" stores the value read through GetText, but "Modify" reads GetValue. The same input can end up stored in different formats depending on the button pressed. Both buttons should store the same value.

Today OnSetNextPressed assigns AL.QCSelectedParameter.Value from Screen.GetText, while OnModifyPressed uses Screen.GetValue. GetText probably returns the displayed form, so Set Next can persist display text instead of the real value. I'll switch OnSetNextPressed to GetValue rather than changing Modify to GetText, since GetValue is the one meant to produce the stored value. While I'm in OnModifyPressed, I also notice it calls RefreshParameter before setting IsProcessed, so the refreshed row misses the processed state. I'll move the refresh after the flag and update the comment to match.

The tests that drive OnSetNextPressed currently stub only "GetText" = "a", so they need to stub "GetValue" instead. In one test I'll stub GetText with a different string ("A (shown)") alongside GetValue = "a". That pins down that the stored value comes from GetValue and not from the displayed text.